The two mouse handlers on the CIE chart canvas store the cursor position in a local named `point1`, as if there were a `point2` somewhere. There isn't one, and the name makes a reader look for a second point that does not exist. The local should have a plain name in both handlers so the code reads clearly. Behaviour must not change.

In the left-click handler and in `cnvCIE_MouseMove`, the cursor position comes from `e.GetPosition((Canvas)sender)` and is held in a local called `point1`. The left-click handler passes it to `CIEChart.SetPoint` and then writes `CIEChart.ActualCie` back to the view model's `XY`. The mouse-move handler converts it with `PixelToXY` and only updates `lblX` and `lblY`. Each handler uses exactly one point, so the numeric suffix suggests a pairing that isn't there and adds noise.

I'll rename the local to `point` in both handlers and leave every call, cast and format string alone. It is a pure local rename. Nothing outside these methods can refer to it, so no other file needs to change. I keep the `System.Windows.Point` qualification because `System.Drawing.PointF` is used right beside it, and a bare `Point` could be ambiguous. There is no new behaviour for a test to pin down. Building the project and checking that clicking still sets `XY` and that moving the mouse still updates the labels is enough.